In multiplayer, a bird that flies out of bounds ends the match badly. Every peer runs the check, and it repeats every frame. The network manager object is destroyed instead of being shut down. Going out of bounds should end the session once, return to the main menu, and leave Multiplayer and Join usable again.

Right now Update in DieMultiplayer checks the y bounds (above 35 or below -25) on every instance, owned or not. Nothing stops it from firing again, so DeadServerRpc can be sent from every client and on every frame until the despawn lands. The RPC also calls Destroy on the NetworkManager component before it uses NetworkManager.Singleton to load MainMenu. That tears the manager down in the middle of the call instead of stopping the session cleanly, so the next time a player hosts or joins from the menu it probably fails.

My plan is to gate the check on IsOwner and add an isDead latch so only the owning peer reports the death, and only once. In the RPC I drop the Destroy. I keep the despawn and the scene load, then call NetworkManager.Shutdown(). MovePipeMultiplayer has the same problem of every peer firing, so it also gets an IsOwner gate. The test should check that after the fall the scene reads "MainMenu | NetworkManager (0, 0) | MainMenu (0, 0)", and that clicking Multiplayer then Join still spawns the client's bird.